In the Handyman challenge, doors still open too slowly. This makes moving around the ship feel sluggish for a mode that is built on tools and fixing things. Doors in this challenge should open and close much faster so that getting around feels snappy. Only this challenge's tuning should change.

The Handyman challenge is built with Challenge("Handyman", 12, ...). It uses the TOOL weapon restriction and a set of modifier pairs: BASE_UPGRADES_UNLOCKED, ADDITIONAL_INTERACT_DISTANCE, DOOR_SPEED_OVERRIDE and PLAYER_LIGHT_FORCE_ON. The door speed is currently set to 4f. The comment above the challenge says the intent is to keep players from being slowed by doors, and at 4f doors still seem to drag. I'm raising DOOR_SPEED_OVERRIDE to 12f. I'm leaving the other modifiers, the difficulty value 12 and the restriction as they are, because the complaint is only about doors.

Changing just this number is the narrowest fix. It only touches this challenge, and every other mode keeps its own door behaviour. I still need to check how DOOR_SPEED_OVERRIDE is read. If 12f is treated as a multiplier or a duration and not as a plain speed, fast doors could skip their animation or close on the player. That is worth testing in play. A test should confirm that the Handyman challenge now carries DOOR_SPEED_OVERRIDE at 12f and that its other modifiers are unchanged.